After I start a hero's upgrade in the lab, open and close that hero's window, and then open a different hero who isn't in the lab, the new window doesn't stay open. Any unit's window should stay open after the lab unit's window has been closed.

When a unit's upgrade window is built in Lab, the code calls the cash-check setup first (SetCharCashCheck, and the same for pets, pet evolution and soldiers). Only then does it clear isInvokeCashCheck and set it back to true if this unit is the one in the lab (nowLabKind and nowLabName match select_char). So the cash check runs while the flag still holds its value from the previous window. After the lab hero's window, that value is true. The check probably then treats the new hero as the researching one and closes or disturbs its window.

The fix is to clear the flag before the cash check runs, in all four places. Guarding against the stale value inside each Set…CashCheck would spread the fix around. A test should open the lab hero's window and close it, then open a different hero's window and assert that panel_viewWindow is active.